The error page has three problems. Exception detail goes into the page as raw text, so any markup in it (such as angle brackets in a stack trace) is read as HTML and not shown as written. An anonymous visitor with no session copy of an error can see another anonymous visitor's error. And an inner exception that was never thrown makes the page itself throw. Each visitor should see only their own error, shown as written.

The page first looks for the last error in Session. If it finds none there, it falls back to an Application entry keyed by Context.User.Identity.Name plus "__LAST_ERROR__". Every anonymous user has an empty name, so they all share one slot. A request that fails without a session can leave an exception there, and a different anonymous visitor who opens the error page would then see it. I'll only read the Application copy when Context.User.Identity.IsAuthenticated is true. Dropping the fallback entirely would also work, but then signed-in users without a session copy would lose their error.

When MostrarDetalleError is "true", lblDetalle goes into lblDescError.Text as is. Stack traces contain text like "in <…>", which the browser treats as markup. Passing it through HttpUtility.HtmlEncode keeps the text intact. The inner-exception branch calls ToString on Source and TargetSite, and an exception that was never thrown has a null TargetSite (and probably a null Source too), so the call throws. Convert.ToString returns an empty string for a null TargetSite and passes a null Source through as null, and that avoids the crash without extra branching. The tests should pin down three things. The rendered detail contains " in &lt;" and no raw "<". A fresh visitor who opens Error.aspx after someone else's sessionless failure sees an empty lblDescError. A date-parse failure still reaches the error page and still sends the mail.